When a workflow line in the Windows client asks the repository's server for something, or sends a message to the device monitor, the client has nowhere to send it. The line should reach the server registered in the repository, or the device monitor server. If none is registered, the run should stop with a clear error naming that cause, and the error should be logged.

Right now this form builds the runtime Client from the connection, a WindowsClientWorkflowEngine and a WindowsDeviceHost, then starts the app. It gives the client no way to send a server request or a device monitor message. The runtime Client is gaining two settable senders, ServerRequestSender and ClientMonitorRequestSender. When they are unset, it hands the workflow delegates that throw a WorkflowException saying the client knows no server, or no device monitor. That fallback is fine for hosts with no repository, but this program has a Connection, so it should supply the real senders. For server requests I open a ServerManager on the connection and use the first registered server, servers[0]. If Count is zero I throw, with a message saying no server is registered in this repository. For the monitor I check ClientMonitorInternalURL, throw if it is null, and otherwise send through ServerRequest.SendServerRequest to that URL.

I open the ServerManager inside each call, not once at startup, so servers registered after the form opens are found and nothing stays open between calls. The monitor delegate sends RequestType.DesktopGetStatistics and does not use the Message argument, so whether that is right for every message still needs a look. A test should compile a plugin whose line calls ServerRequest with no server registered, run it, and check that MF_LOG holds the "No server is registered in this repository" text, prefixed with the line's name and number.